The lap-completion block in the timing code is harder to read than it needs to be. A local variable only renames `measuredTime` under a longer name. A flag carries the misspelling "Compareable". Null assignments in the paused-timing branch have explicit casts that add nothing. I want this section tidied so it reads cleanly and spelling is consistent, with no change at all to how lap times, validity, record flags or paused-state fields are computed. Anyone maintaining lap handling will find it easier to follow.

When the completed lap's history entry is marked "measured", the code copies `measuredTime` into `elapsedExcludedCrossing` and then only uses the copy. It checks that the value is positive, compares it against `previousTime` with `SameLapTime`, and writes `.Value` into the history "time". The alias is never reassigned, and its name suggests extra processing that doesn't happen. So I'll use `measuredTime` directly in the condition and the assignment. The nullable comparison `> 0` and `.Value` keep exactly the same meaning.

The boolean `completedCompareable` is misspelled. I'll rename it to `completedComparable` at its declaration and its single use in the `lastLapRecord` expression. It's a local, so nothing outside this block depends on the name. In the `displayTimingUnavailable` branch, `f[key] = (JToken)null` and the ternary ending in `: (JToken)null` carry casts that the compiler doesn't need. The indexer already takes a JToken, so a bare null converts. In the ternary, the other branch is `DeepClone()`, which yields a JToken, so the null literal takes that type. I'll drop both casts.

Nothing here changes behavior, so I won't add new tests. Existing tests around lap completion should still pass unchanged. If coverage is thin, the tests worth having pin down three things. A measured lap's estimated time is overwritten only when the sim's last time is positive and differs from `previousTime`. The "measured" and "previousTime" markers disappear at that point. While timing is paused, delta, deltaPhase and deltaSource come out null, and "estimated" is kept only for the same session key.